Tooltip manipulators can only show their data in the one shared tooltip, and nothing outside them learns when they pick up new data from a hovered element. Some screens need to show a manipulator's data in their own tooltip element, to start a manipulator with data already set, and to react whenever its data changes.

Today `toolTipElement` always resolves to `TooltipBaseVE.Instance` cast to `TooltipVEType`, so every manipulator shows its data in the shared tooltip. When the pointer reaches a parent that implements `IToolTipDataProvider<DataType>`, the manipulator copies `TooltipData` into `Data`, adjusts the tooltip to the parent and calls `Setup`. No other code is told that `Data` changed. The only way to build a manipulator is with the implicit parameterless constructor.

I'll add a public `Provider` field. When it is set, `toolTipElement` uses it, and when it is null it falls back to the shared instance, so existing users behave as before. I'll add a `UnityEvent` that fires right after `Data` is taken from the target and before `Setup`, so listeners see the new data. I'll also add a constructor that takes initial data, and keep an explicit parameterless one so current callers still compile. A test should check three things: the shared tooltip is used when `Provider` is null, the given element is used when it is set, and the event fires exactly when new target data is taken.